The chat window needs to start the rebar generation commands by name, but today only some of them expose an entry that can be called with just a UI application, and there are no commands at all for walls, footings or slabs. The column command also reads the active document before the licence check runs, so with no document open it fails on that instead. I want column, beam, wall, footing and slab rebar all openable from the chat through the same static entry point, sharing one pick, dialog, validate and place flow, with the licence check coming first.

Right now CmdColumnRebar.Execute pulls the UIDocument and Document from the command data at the very top, outside the try block and before the activation check. It then picks columns with ColumnSelectionFilter, gathers sorted bar type and shape names plus the names of the picked elements, and shows ColumnRebarWindow. It validates with RebarConfigValidator.ValidateColumn and places bars in one transaction, with a try/catch around each element. Everything column-specific is hard-coded inline: the filter, the language keys, the "CmdColumnRebar" log prefix, the window, the validator and ColumnRebarGenerator.PlaceColumnRebar.

The chat resolves a command by type name and calls a public static opener that takes a UIApplication. The column command has no such method, and wall, footing and slab have nothing. Beam already has a generic Abrir, but it is tied to BeamRebarConfig and BeamRebarWindow. Writing three more copies of the column body would give me five nearly identical flows to keep in sync. The flow's shape is the same for every host. Only the filter, the two language keys, the log name, the dialog, the validator and the placement call differ.

So I'll turn the column body into a generic internal Abrir that takes a TCfg with a new() constraint. It also takes the filter, the selection key, the transaction key and a name for logging. The last three inputs are delegates: one to show the window with the config and the three name lists and return bool?, one to validate and return the error list, and one that takes the Document and gives back an Action placing bars on an Element. Taking a factory over the document matters because the generator has to be built after the document is known, inside the flow. The method will be used as a method group, for example new ColumnRebarGenerator(doc).PlaceColumnRebar. A shared base class or an interface on the config types would also work, but it would force changes in models and windows I don't need to touch. Delegates keep each command down to a single expression. Execute and the new public static OpenFromUiApp will both go through it, and Execute copies the message only when it is non-empty.

While restructuring, I'll move the reads of the active UIDocument and Document inside the try block, after the activation check. With no document open, the flow then stops at the licence step and reports that, instead of throwing on a null document up front. Wall, footing and slab become thin commands calling CmdColumnRebar.Abrir. The slab window takes no cover list, so its lambda ignores the fourth argument. The wall placer expects a Wall, so its delegate casts the element. Beam keeps its own Abrir signature, but it needs an OpenFromUiApp too, and its internal flow should probably forward to the column one. I still need to check that its callers and the beam window fit that.

Behaviour that must not change: an empty pick returns Cancelled, a dialog result other than true returns Cancelled, and validation errors show before any transaction starts. Per-element failures are logged and counted but don't roll back the rest. The transaction commits even when every element failed. A Revit OperationCanceledException maps to Cancelled, and any other exception logs with context and returns Failed with its message. The log lines just use the supplied name where they used the fixed prefix before.

For tests, I want a theory over all five type names. It should resolve the loaded assembly the way the chat does and find a public static OpenFromUiApp on each type. Calling it with no document open should get as far as the licence step without ever touching the document, and come back with a non-empty message rather than throwing.